The Dft component's public constructors expose parameters named `__unnamed002` and `__unnamed000`. Those names mean nothing to callers reading IntelliSense or documentation, or passing named arguments. Give them meaningful names, consistent with the sibling SignalLab components, without changing behaviour.

Dft has two constructors with placeholder parameter names. The three-argument one takes (root, FormInitSection, __unnamed002) and ignores the third flag, always passing false to the base. The one-argument one takes __unnamed000 and always passes 100 to base. The doc comment on the int overload already talks about Opened, so the names contradict the documentation. I'll rename the bool to Opened and the int to Unused. That matches what ApplyWindow, Switch, ApplyComplexConst, CombFilter, PowerSpectrum, GoertzOne and InverseFourier are getting, so the whole family reads the same.

I am only renaming. Wiring Opened through to base would change construction semantics, and that is not the aim. The signatures and the compiled call sites stay the same. The one break is for callers who use named arguments with the old names. That is unlikely, but I still need to search for it. A test only needs to confirm that both constructors still build a component exactly as before.